The tip and round-banner methods on gameManager take a bare parameter called `a`. Readers and callers can't tell what it stands for without reading the switch body. The parameters should carry meaningful names, one for the message code and one for the round number, with behaviour unchanged.

ShowImage and ShowRoundImage both take a single int named `a` and switch on it. In ShowImage the value picks the tip text: codes 0, 1 and 3 set the text, and any other code keeps the previous text. In ShowRoundImage it picks the round label: only values 1 to 6 have one, and the method first zeroes RoundText's scale and clears Shoot.share._isShooting. The name `a` says none of this, so anyone calling the methods has to open them to learn what to pass.

I'm renaming the parameter to `code` in ShowImage and `round` in ShowRoundImage, and updating each switch to use the new name. This is purely local. C# positional callers are unaffected, though any call site using a named argument like `a:` would break, so that's worth a quick search. A rename needs no new test. Existing behaviour for each code and round value should stay the same.